This file, part of the LormeNix.DisplayProperties namespace, writes several types out with their full namespace path inline. These are the sort-hint attribute from LormeNix.Infrastructure.UI and the YesNo type from LormeNix.Utilities, used in the boolean-evaluation helpers. The long names clutter the code and are out of step with nearby DisplayProperties files. Those files are being moved to short type names at the same time, together with some namespace adjustments. Please tidy this file so it reads consistently. Behaviour must not change.

At present the dynamic sort-hint branch builds its attribute as a new LormeNix.Infrastructure.UI.SortHintAttribute, taking the dependency value cast to ushort. As the comment there says, that cast keeps only the low 16 bits. Three separate boolean helpers each test whether rs is a bool and otherwise whether it is a LormeNix.Utilities.YesNo, taking the Value of the latter. They then flip the result when reverseBooleanValue is set. I want all of these to use the plain names SortHintAttribute and YesNo. This matches the sibling files, which are also dropping qualifiers such as Infrastructure.Resources on UIAutoTypeEditor and PropertyStrings.

For the short names to compile, the file probably needs using directives for LormeNix.Infrastructure.UI and LormeNix.Utilities. I still need to check what the header already imports. The real risk is ambiguity. If another imported namespace also declares a SortHintAttribute or a YesNo, the short name either fails to compile or, worse, binds to a different type. In that case the `is YesNo` checks would quietly stop matching and the helpers would fall back to the default val. I'd rather resolve that with the using directives than with aliases, so the file stays consistent with the others. The ushort truncation stays exactly as it is, since the point here is readability. A test should confirm that a YesNo-valued dependency still drives the browsable/readonly-style checks, with and without the reverse flag, and that the sort hint derived from a dependency value is unchanged.